Many source files in the solution carry using directives for namespaces they no longer reference. This clutters headers, hides the real dependencies and produces analyzer noise. Unused imports across the affected files should go, with no change to behaviour or compilation.

This file imports namespaces such as ApiWs.DataRecord, BLL.WS.Parameter, Entity.Helpers, Zenriria.Lib.Thread, Util.Wrappers and several TaxReform model namespaces, and the body probably uses none of them. Deleting them changes nothing at runtime, but an import is only safe to drop if no type, extension method or static member it supplies is still needed. So before I remove one I check whether the compiler or the IDE's unused-using analysis flags it. Extension-method namespaces such as Util.Extensions stay, because those are easy to miss. The static import of Entity.Cli_For also stays.

The same cleanup runs across many other files. One of them turns a static using of PermissionValidatorEnumerators into a plain namespace using, which needs a separate check that it still resolves. No new tests are needed. The check that matters is that the whole solution still builds without errors, ambiguity warnings or new warnings.